The content-loading entry points accept flags that quietly change their behaviour in ways callers don't expect. A load requested with waitFirst can sit pending and fire much later, after the situation that asked for it is gone. Load with autoDownload off fails with IOFileNotFound instead of fetching the bundle. ClearCache(true) pops its own confirmation dialog, even though every caller already confirms. The wanted behaviour is simple and predictable. A load during another load is refused. A prefab missing from Resources is always downloaded. ClearCache clears at once. Existing call sites keep compiling unchanged.

Today LoadScene and Load both check whether ContentLoadingState is Running before loading anything. When it is not, and waitFirst is true and IsAvailable holds, they start the waitForRunning coroutine on the controller. That coroutine yields each frame until the state returns to Running, then calls the same method again with waitFirst true. Otherwise LoadScene logs the "currently loading" error and returns, while Load returns silently. Load also consults autoDownload. If Resources.Load finds no prefab and autoDownload is false, it reports IOFileNotFound. Otherwise a missing prefab goes on to the asset bundle path through ControllerDeploymentAssetBundleManager. In LoadScene, autoDownload is already only documented as irrelevant. ClearCache with confirm true builds an AlertDialog with Cancel and OK buttons, and only the OK handler calls ClearCache(false).

The trouble with the deferred path is that the coroutine is not tied to anything but the loading state. A queued load runs whenever Running comes back, whatever has happened in between. That could be a different scene, or another queued request racing it. The retry also passes waitFirst true, so it can re-queue itself. The autoDownload=false branch makes Load's outcome depend on a caller flag for what is really a property of the build. The confirm dialog duplicates a confirmation the callers already show, according to the doc comment for ClearCache.

I want the parameters gone in effect but not in signature, so no call site has to change. Removing or renaming them would ripple through every caller, and I'd rather not touch those in this step. So LoadScene keeps its error log and returns. Load returns when not Running, as it already does without waitFirst. The IOFileNotFound early exit for a missing prefab goes, so the download path always runs. ClearCache drops the dialog block and starts straight at UnloadUnusedAssets. The waitForRunning helper has no remaining users and goes too. The doc comments should state plainly that these arguments are not read. Otherwise someone will pass them expecting the old behaviour.

Before settling this I need to search for callers that pass confirm true, waitFirst true, or autoDownload false. A caller relying on ClearCache(true) to ask the user would now clear silently. Such a caller has to confirm on its own before calling, or it changes meaning. Likewise, a caller that passed waitFirst true expecting eventual success now gets a refusal. For Load that refusal is silent, and that stays as it is. I should also check whether the Action, IEnumerator, AlertDialog or Dialog references in this file are still used elsewhere. If not, their usings may become dead, though that is harmless.

Edge cases: IsErrorOccurred still short-circuits both loads first, which stays. Load still sets Time.timeScale and moves ContentLoadingState to Loading after the prefab lookup. That part is unaffected, except that a null prefab now always proceeds down the download branch. Any pending waitForRunning coroutine started before this change obviously cannot exist afterwards, so no cleanup is needed.

A test should pin down four things. First, calling Load or LoadScene while the state is not Running, with waitFirst true, does nothing later once the state returns to Running. Second, LoadScene in that situation logs the error. Third, Load with autoDownload false for a prefab absent from Resources does not raise IOFileNotFound but takes the asset bundle route. Fourth, ClearCache(true) shows no dialog and performs the same clearing as ClearCache(false).